When a portal user's session has expired and the page sends an AJAX request, the request falls through to the generic exception handling, which returns a full error page. Client script cannot make sense of that. Such requests should get a response that tells the client script the session has expired, so it can react properly, for example by sending the user to log in again.

Right now the portal registers PortalCmsResponseTypeHandler and PortalCmsRequestExceptionErrorPageHandler as singletons. It adds them in that order to the ExceptionHandlerContainer of the ICmsExceptionHandler during startup. A session-expired failure on an AJAX call therefore goes through the same path as any other request and probably ends up as an error page. I'm adding a dedicated handler for AJAX session expiry, PortalCmsAjaxSessionExpiredExceptionResponseHandler. It relies on a PortalCmsSessionExpireHelper that holds the logic for spotting expiry. I register both as singletons next to the existing handlers.

Order matters. The new handler goes first in the container chain, so it can claim the exception before the response-type handler or the error-page handler turns it into a page. Non-AJAX requests and other exceptions still need to fall through unchanged. The comment in startup warns that a handler missing from DI causes a NullReferenceException when the container is built. That means both new types must be registered, and the helper must be too, since the handler probably depends on it. A test should check that an AJAX request with an expired session gets the session-expired response and not the error page. A second check should confirm that ordinary page requests still reach the error-page handler.